Many helpers in the node and container teardown code still call terse, unclear routines named kfe, kif, kie, ims, jfe, kff and kij. These calls sit right next to functions that already have descriptive names, such as DestroyAbrNode and ReleaseSxNode. Anyone reading a destroy path has to look up each callee to learn whether it releases a key, destroys generic data or copies it. The comments that mention these names are just as opaque. I want every call site and comment to say what the routine does, with no change in behaviour, offsets or freeing order.

Right now the destroy and release helpers in this file do their real work through calls to names I can't read at a glance. The std.ComparableKey cleanup goes through kfe. That covers the key at offset 4 inside the sx value, the key 4 bytes into the VectorNodeStorage at offset 12 of an im node, the afi node key at offset 8, and the element loops that step 28 bytes at a time. The ctl.GenericDataType at offset 8 of an abr node is torn down through kif. The two placement-copy helpers copy through kie, and ReleaseSparePartAdapt calls ims. The code around these calls is already well named, so the short names are the only thing left that hides what each path does.

The cause is naming, not logic. Each of these routines does one clear job: it releases a comparable key, destroys generic data, copy-constructs generic data, or destroys a spare-part adapt. I'll give them matching names: ReleaseComparableKey, DestroyGenericData, CopyConstructGenericData and DestroySparePartAdapt. Module1 is a partial class spread across several files, so the same callees are used elsewhere. The other files also call jfe for the arm node payload, kff to get a C string from a key, and kij for key ordering. Those become DestroyArmNodePayload, ComparableKeyCString and IsComparableKeyLess. The definitions of all these routines have to be renamed in the same step. Otherwise nothing compiles.

I could add wrapper methods with the new names that forward to the old ones, which would keep this step smaller. But that leaves two names for every operation and keeps the opaque ones open to new callers. A straight rename across every call site is cleaner, because the compiler finds every call site I miss. I'll still need to search for any use that goes through reflection or a string name. That probably doesn't exist, but it needs a look.

The comments need the same care as the code. The note in ReleaseImNode explains that the key ends up at offset 16 of the node, and it names the routine that runs there. The finally block in ConstructGenericDataRange only frees storage when the copy throws, and its comment names the copy routine. The note in the element loop says the buffer is deleted only after every element has been released. Each of these should name the new routine so it still reads correctly. I must not touch the pointer arithmetic. That covers the + 8, + 12 and + 4 offsets, the 28-byte stride, and the exact-equality loop end against last or _Last. The flags & 1u test that decides whether delete runs must stay as it is, and so must the constructed flag in the copy helpers.

There is one edge case. ConstructGenericDataRange and ConstructGenericDataRangeDirect both skip the copy when _Ptr is null, then free the target in finally when constructed is still false. Renaming the copy call has no effect on that, but I'll reread both methods to confirm the try/finally shape is intact.

Since behaviour should not change, the tests should pin the existing behaviour down. Releasing a node with bit 0 of flags set should release the key or generic data and then free the node. With bit 0 clear, it should release only the payload. The element-range release should run the key release once per 28-byte element before the buffer is deleted. A copy that throws in the placement helper should still leave the target storage freed. If the whole project builds and these tests still pass, the rename has kept every call site and every order of operations.